Flipping an item no longer works once it has been maximized. Maximizing takes away the transform slot the flip code relies on, so later flips on that item do nothing or break. A maximized item should still flip correctly, while still showing only its translation.

When an item is maximized, the code resets the rotate and scale children of its TransformGroup, then records NormalStateBounds from the TranslateTransform at index 2. If the group has more than three children, it removes the one at index 3. That fourth child is the MatrixTransform the flips use. Once it is gone, the flip code probably looks for Children[3], does not find it, and either fails on that item or acts on the wrong object. The aim was only to leave the item with its translation, and deleting the slot goes further than that.

I'll put a fresh identity MatrixTransform at index 3 instead of removing it. That keeps the visual result the same, since identity adds nothing beyond the translation, and it keeps the group's layout the same for the flips. I'll still check Count > 3 so that groups which never had a fourth child stay untouched.

The comment needs to say that the fourth transform is reset, not dropped. A test should maximize an item that has been flipped, check it is left with only its translation, then flip it and check it flips. The restore path probably also needs a look, to see whether it expects to add that child back.